In this form's code, a local variable named `login` holds a `Contact` in several places, and it means different things. In the sign-in handler it is the user who is trying to log in. In four other handlers, which ask for the administrator password before continuing, it is the "admin" contact. Reading these handlers, it is easy to think the admin checks compare against the current user. I'd like the variables to say what they hold, so the password checks read correctly at a glance. Behaviour must stay exactly the same.

Right now the sign-in handler reads `txtUsr.Text`, trims it and lowercases it into `loginName`. It then looks up `lstContacts` for a contact with that name and stores the match in `login`. That object is checked for null, its `Password` is compared with `txtPwd`, and its `IsReadOnly` decides `GlobalVar.READONLY`. Four other handlers, near the "check password" comments, also declare `Contact login`, but they fetch the contact named "admin". They compare its `Password` with the typed password and show `e3` on a mismatch. The type and the lookup are the same everywhere, yet the meaning differs, and the name hides that.

The confusion has a clear cause. `login` is a verb-like, context-free name, and the sign-in handler already has `loginName` (the typed text) and `GlobalVar.login_name` (set afterwards) close by. In the sign-in handler, `login` next to `loginName` blurs the line between the typed string and the matched record. In the admin handlers, `login` suggests the currently logged-in user when the code is really checking the administrator's stored password.

I'll rename by role. The sign-in handler's variable becomes `contact`, because it is simply the contact matched by name, and that keeps it distinct from `loginName`. The four admin-check handlers use `admin`, which matches the literal they look up and makes `admin.Password` plainly mean the administrator's password. I thought about pulling the repeated "find admin and compare" block into a shared helper, since it appears four times in the same form. But that changes structure and control flow (each block returns early from its own handler), and what I want now is clarity with zero risk. Each variable is local to its own handler, so a rename per scope cannot collide. Nothing outside the file refers to these locals, so nothing else needs to change.

Edge cases are only about keeping behaviour the same. Every use must be renamed in its own scope, so that no stale `login` is left to fail the build. The admin handlers still do no null check on the lookup, just as today. I'm not changing the conditions, so anything to do with that belongs in a separate change and needs its own look. The `txtUsr.Text.Trim() == "admin"` branch in the sign-in handler is unchanged. It still compares the trimmed but not lowercased text, not `loginName`, and I'm leaving that alone.

Since this is a pure rename, the compiler is the main check. For tests, I'd keep the existing outcomes fixed. A bad username or an empty name shows `e1`, and a wrong password shows `e2`. A read-only contact sets `GlobalVar.READONLY` to true, and others set it to false. In each admin-gated handler, a password that does not match the admin contact shows `e3` and returns.